The storm event schema updater no longer matches the current domain and units libraries. It still refers to the old members of the storm data type, storm group type and storm depth type enumerations, and to old unit indices such as Storm_Small_Time, Short_Length and Storm_Return_Event_Frequency. Those names have been renamed, so this updater needs bringing in line. The goal is a project that builds again, with storm event data (depth, IDF and intensity storms, cumulative or incremental depths) still migrated into the same fields. Return period, times and depth must keep their physical meaning.

This updater moves legacy storm event records into the new collection-based layout. It switches on data.StormDataType to decide which Establish… routine to run and, later, which Build… routine to run and what to write into stormEventGroupTypeField. It also switches on data.StormDepthType to record cumulative versus incremental depth. Along the way it creates and reads unitized fields through InitializeSourceField and GetFieldFromCollection, passing a UnitConversionManager.UnitIndex so that values are copied in a known working unit. Every one of these spots uses names the libraries no longer expose, so the file does not compile.

The companion updaters are being moved to the same vocabulary. DomainElementType.PondElementManager replaces DetentionBasin. UnitIndex.Seconds, CubicMetersPerSecond, Hours and SquareFeet replace the older lowercase and category-style indices. AreaDefinitionTypeEnum.Advanced and Basic replace Complex and SimpleArea. This file needs the equivalent mapping for the storm types and units. The data type members become DepthStormEventType, IDFStormEventType and IntensityStormEventType. The depth type members become CumulativeDepthType and IncrementalDepthType. For the group type, the depth case now writes RainfallDepth and the IDF case writes IDFCurve. Intensity keeps its name.

I could alias the old names or add a compatibility layer in the enums. That would hide the drift and leave two spellings for one concept, and the sibling updaters are being rewritten to the new names directly. So I do the same here: a straight mechanical rename, with no change to control flow.

The units need more care than the enums. The old indices named a kind of quantity, not a unit. Storm_Small_Time, Short_Length and Storm_Return_Event_Frequency were all of that kind, and the replacements are concrete units. I'm choosing Years for ReturnEvent, Minutes for StartTime, EndTime, Increment and StormEventDuration, and Inches for StormEventDepth. The working unit only matters if the raw numbers in data are actually in those units. If the source records hold times in hours or depth in millimetres, values would be silently rescaled. So I still need to check what units the legacy reader hands me, and probably check what storm data elsewhere assumes. The choice also has to be identical where a field is initialized and where it is written. Today the "StormEvent_…" fields use the same index in both the initialize block and the populate block, and I keep that pairing exact. StormEventsCollection_ReturnEvent gets Years just as StormEvent_ReturnEvent does.

For edge cases, the data type switch deliberately has no default. Its comment says any type not listed leaves Vals unset. The rename must not add or drop a case, or that behaviour changes. The same goes for the depth type switch, which has no default either, and for the group type switch. Of the group type names, only the depth mapping changes meaning on its face: SCSTypeIIDepth becomes RainfallDepth. I should confirm that RainfallDepth is the intended target for generic depth storms, and that nothing downstream still keys off an SCS-specific value. The group type is written at _currentID while the other fields are written at row 0, and that stays as is.

A test should migrate one storm of each data type. It should assert the group type written (RainfallDepth, IDFCurve, Intensity) and confirm the matching Build… routine produced its curves or tables. It should cover both depth types and check the StormEventDepthType value stored. It should also read back ReturnEvent, start and end times, increment, depth and duration in years, minutes and inches, and compare them with the source values, so that any unit mismatch shows up as a numeric difference.